Several local variables in the IFC import code have names that say nothing about what they hold. Examples are `it` for the solid-type string, `bas` and `ter` for property sets, `el` for opening relations, and names with a `str` prefix that actually hold property sets or properties rather than strings. The odd names make the code hard to follow and easy to misread. The related export code has the same problem and also leaves some unused result variables in place. These names should be replaced with descriptive ones. Behaviour, outputs and public signatures must stay exactly as they are.

The entity-parameter code works out a parametric solid type for each IFC product. `GetParSolidType` starts from "default" and, based on the CLR type name, assigns "metalProduct", "aecPlate", "aecWall", "aecRoof", "aecDoor", "aecWindow" or "aecRoom". IfcCovering is then refined by its predefined type enum. The local holding this result is called `it`, which tells the reader nothing. The caller then looks up the "Материал" property and downgrades a metal product to "default" when the value is "ЖБ" or "Железобетон". That property goes into `strMtrlProp`, yet it is a `ManagedProperty`, not a string.

There is a similar mismatch in the support-data reader. `strSupportProps` holds the MS_SUPPORT_ATTRIBUTES `ManagedPropertySet`, and `strModelProps` holds the collection returned by `GetAllPropertySets("MS_SUBENT")`. The "str" prefix falsely suggests text. In `GetEntitySolids`, `containedElements` actually holds `HasOpenings` relations, not elements, and `el` iterates over them. In the quantity and template property-set loops, the new sets are named `bas` and `ter`, and their meaning is unclear. None of this is a bug, but each name makes a reader stop and check the type.

I am renaming the locals in place rather than restructuring anything. The names become `parSolidType`, `materialProp`, `supportProps`, `subEntPropSets`, `openingRels` with `openingRel`, `quantitySet` and `templateSet`. The code suggests a further option: the chain of `if` checks in `GetParSolidType` could become a dictionary or an early-return switch. I am leaving it alone on purpose. The checks run in sequence, and later matches overwrite earlier ones. The IfcCovering block runs last and can override the earlier result. Changing the structure could quietly change precedence, and a pure rename cannot. The same goes for the nested null checks on `materialProp`. The assignment inside the condition stays as it is so the lookup still happens only once.

All the renamed identifiers are locals. Public method signatures such as `GetParSolidType(IIfcProduct)` and the calls into `CommonImporters`, `GetSetQuantities` and `GetSetTempProperties` keep their arguments. Only the variable names passed to them change, so no other callers are affected. I need to make sure every use inside each scope is renamed. `it` appears in all the branches and in the return. `strMtrlProp` is used three times. `opEl` is derived from the loop variable, so that line has to switch to `openingRel`. I also need to check that the new names do not shadow anything else in those methods.

The export-side file gets the same treatment. Unused results of `GetIfcRelVoidsElement` and `GetRelConnectsElements` are dropped, while the calls are kept for their side effects inside the transactions. `nodesCount` and `id` are initialised directly from the parse instead of zero-then-assign. `segment1` becomes `wireNode`, and `num` in `CreateandInitModel` becomes `versionStart`. The substring logic is untouched: it checks `LastIndexOf(" ") > 0`, increments, and takes the substring only if the index is still below the length.

Since behaviour must not change, the test should capture the outputs. Running `GetParSolidType` on a beam, slab, wall, door, window and space should give the same type strings as now. IfcCovering should resolve to "aecPlate" for CEILING or FLOORING and to "aecWall" for CLADDING or INSULATION. A metal member whose "Материал" value is "ЖБ" should end up as "default". Elements with openings should still produce the same opening handling. Importing and re-exporting a sample model should give identical property sets, relations and header version text.